A limitation challenge with several areas depends on the order the areas run in. If a clear area runs before the main one, its own reset wipes the contact before the main one reads it, so stopping the eraser there fails to clear the stage. A pass-through must still never count as a clear.

Right now only the area with MAIN_PROCESSING reads mClearFlg, mMissFlg and mFailedFlg on mMain. Every other area, once per frame, resets the flag matching its own kind (clear, miss or failed) on mMain, and trigger contact sets it again. The reset and the read happen in separate objects, so their relative order decides the result. A clear area made before the main one probably runs first. It resets the flag its contact just set, and the main area then reads false. In addition, a flag whose kind has no non-main area is reset by nobody and stays set.

I'll move the reset into the main area, right after it has processed the flags, and have it reset all three at once. The non-main areas then do nothing each frame. Now a flag set by any contact lives exactly until the main area has read it, whatever order the areas run in. The alternative, making each area reset only its own kind but earlier, would still depend on ordering.

The test should cover two cases. A clear area created before the main one must clear the stage when the eraser stops in it. The main area, itself a clear area with PLURAL_NUIM of 1, must not clear after the eraser has only passed through it and stopped elsewhere.